Oracle-style outer joins written with (+) on the left-hand column, as in PLANT.PLANT_ID (+) = UNIT.PLANT_ID, are converted into a LEFT OUTER JOIN. That reverses which table keeps its unmatched rows. They should come out as PLANT RIGHT OUTER JOIN UNIT, so converted queries return the same rows as the original.

The parser defines RIGHT_OUTER_JOIN as "left outer join", the same text as LEFT_OUTER_JOIN. The branch that builds the join output also appends LEFT_OUTER_JOIN.ToUpper() before the second table and the ON clause. So for a query where (+) sits on PLANT.PLANT_ID, the preserved side is UNIT, but the emitted SQL says PLANT LEFT OUTER JOIN UNIT. That silently changes the result set. The existing test only checks for "OUTER JOIN UNIT ON plant.plant_id = unit.plant_id", so it passes whatever the direction is.

I will fix the constant to "right outer join" and have that output branch use RIGHT_OUTER_JOIN. Rewriting the join as UNIT LEFT OUTER JOIN PLANT would also work, but it means reordering tables in code that assembles strings in place. The other join paths and the leftJoinCount bookkeeping probably should not move, but they still need a look. The test should pin the exact text, including the left table: "PLANT RIGHT OUTER JOIN UNIT ON ...". It should also keep checking that the position of the join predicate relative to other WHERE conditions does not change the output.